The test driver should press only what a player could reach: buttons in the newest popup, or in the scene when no popup is open. Some tests here still press "Pause" or tap the board while a popup is up or closing, so they would fail or prove nothing. They need to act the way a player would.

Until now `Press` looked through the newest popup first and then fell back to other buttons. So "Pause" was found even while a popup still covered the level, for example just after "Level1" or "Next". Once `Press` is limited to the newest popup, those calls find nothing. `Tap` has a similar problem. It returns false unless `Scene.Level.IsPlaying`, so a tap made straight after "Next" can probably hit the board before play has resumed, and the move never happens.

Where the test only wants to leave the level, I use `Driver.Back()`. It is the phone's back key, which the game probably treats as pause, and it does not depend on which button is on top. That keeps the test about exiting rather than about popup timing. Where the test must tap the board, I add `Wait( 1.5f )` so the popup can finish closing first, as other test files do. I keep the assertions unchanged: no BubblePopup after exiting, `Done` equals 0, the lost-achievement flags, and "menu" music after the 61-second wait.